WriteAllCoinData carries several pairs of helpers that duplicate each other and whose comments say "keep both in step." GameIDManager has the same kind of twin methods. That invites drift. Collapse each pair to a single method so one mapping and one formatter remain, and keep the existing label behaviour intact.

WriteAllCoinData has getPlayTypeText, which repeats the mapping in getBetDetailPlayType. Its comment asks to keep both lists in step. There is probably also a second lottery-type label helper alongside getLotteryType, since the test calls getLotteryTypeText(3). writeRespOddsText copies writeRespOdds, and writeBuyOdds matches writeOddsText. writeBetWinValueText and the instance WriteNumberBatch are thin wrappers over ToMoneyString. In GameIDManager, UpDateNetData mirrors SetSpinData and ChangeRoomType mirrors SetRoomType. I keep the names that look more widely used and delete the twins rather than turning them into forwarding wrappers, because wrappers would leave the "change together" burden in place. Comments that pointed at the removed methods, such as writeRespOdds mentioning writeBuyOdds, need rewording to point at the surviving method.

In the test for unknown types, the assertions still call getPlayTypeText and getLotteryTypeText, so they must switch to getBetDetailPlayType and getLotteryType. They should still require 99 to map to "4D/3D/2D", 14 to "QUICK BET", 99 to an empty lottery type, and 3 to "KOREA". Any callers of the removed names elsewhere in the project still need a look.